Several test classes each carry their own private copies of the same small helpers: changing a site setting, making a player with gold, placing a bet, and clearing other tests' open rolls. The copies have already drifted. One retires open rolls by setting them to status 7, another sets them to 3 and restores them afterwards. Each class now handles shared state slightly differently. I want one common way to do these things, available from the shared site fixture, so every test class reads and behaves the same.

In this class, `SetSetting` is a private one-liner. It runs `site.Change` to find the `Settings` row by `SettingCode` and overwrite its `SettingContent`. The registration-closed test uses it to set `ALLOW_REGISTER` to "deny", then puts "allow" back in a `finally`. The same kind of helper shows up elsewhere: a `REPLAY` setter in the rolling-control tests, and `Player`, `Bet`, `Gold` and roll-retiring code in the others. Each is written against the shared `SiteFactory.Shared` database. So I'm moving these onto `SiteFactory` (and `Player` onto `Browser`), and the classes will call `site.SetSetting`, `site.Bet`, `site.CancelOpenRolls` and `b.Player(...)`. The `try`/`finally` around the setting stays. The database is shared across tests, so a setting left at "deny" would break registration for every other test.

I'm also taking `EachProviderChallengesToTheStandIn` out of this class. It loops over the Google, Facebook, Twitter and Microsoft login actions and checks that each lands on `/signin-<provider>` with the "Đăng nhập bằng …" page. Before I drop it, I still need to check that this behaviour is covered elsewhere, so no provider goes untested. The shared `SetSetting` has to keep the old semantics: look up an existing row by code and overwrite it. The registration-closed test should still pin down the redirect to `/Account/Register`, the locked-registration message, and that no user with that address is created.